The logging and scan-info helpers in the `Log` class use the generic name `str` everywhere: for the text passed to `WriteLog` and `WriteErrorLog`, and for each line read back from the encrypted data files. Because the same name means different things across methods, and in one method holds both a line read from the file and the re-encrypted replacement, the code is harder to read and review than it needs to be. I want these names to say what they hold. Logged output, file contents and every method's behaviour should stay exactly the same.

Right now `WriteLog` and `WriteErrorLog` each take a parameter named `str`. `WriteLog` appends it as-is to a saving log under the desktop folder. `WriteErrorLog` prefixes it with `DateTime.Now.ToString()` and a space, then appends it to an error log on the desktop. The other methods open a data file with a `StreamReader` and loop with `while ((str = sr.ReadLine()) != null)`, using a `Cnt` counter to treat the first line differently from the rest. Some of them copy lines to a second writer, and some collect decrypted values or compare them against `sScanInfoData + ","`.

None of this is broken. The trouble is that `str` tells a reader nothing. In the logging methods it is a caller-supplied message. In the reading methods it is the raw, still-encrypted line from the file. In the update method it is also overwritten with `Security.Encrypt(sScanInfoData + "," + iLastCount.ToString(), ...)` before being written, and after the loop it is reused for an appended entry when `flag` is false. Reusing one vague name for all of that makes it easy to confuse encrypted and decrypted text in a method that has both in play.

I'll rename the logging parameters to `message`, since that is what callers pass, and the loop variable in each reading method to `line`, since it always holds one line destined for, or taken from, the file. The overwrite in the update method still fits `line`: the value is the replacement line written in place of the matched one. I considered adding a separate variable for the re-encrypted value. That would change the structure of the loop rather than only its names, so I'll keep the single variable. I'll also leave `decrpted_string` and `str_decrypt_data` alone for now. They already say roughly what they hold, and renaming them would widen a change that is meant to stay mechanical.

The main thing to check is callers. Renaming a method parameter in C# is source-breaking for any call that uses a named argument such as `WriteLog(str: ...)`. I need to search the project for named-argument calls to `WriteLog` and `WriteErrorLog`. Positional calls are unaffected, and I expect that is all there is, but it needs confirming. The loop variables are locals, so renaming them affects nothing outside each method. I also need to make sure `line` doesn't clash with any existing local in those methods. The `using` declarations on `StreamReader` in two methods and the explicit `Close` calls in the others stay as they are.

Nothing about file paths, the `Cnt > 0` header skip, the `StartsWith` comparisons, the `LastIndexOf(",")` parsing, or the encryption calls changes. The compiled behaviour should be identical. A careful read-through of each method is enough to confirm that no use of the old name was missed, and the compiler will flag any remaining reference to `str`.

For tests, I want to pin the observable behaviour so the rename is clearly a no-op. `WriteLog` should append exactly the given text as one line and return true. `WriteErrorLog` should append the timestamp, a space, then the message. The update routine should keep the first line untouched, replace a matching entry in place, and append a new entry when none matches. The removal routine should drop only entries whose decrypted text starts with the given key plus a comma. Running these against a temporary file before and after the rename should give byte-identical output.